When the AI side's turret block is gone, the AI spawner breaks. Looking up the "turretblock2" object and reading its transform fails, and even where the null is noticed, the turret spawn and its cost still happen. With no block, the AI should build no turret and pay nothing for one, and it should keep spawning its other units.

Right now CarSpawner calls GameObject.FindGameObjectWithTag("turretblock2").transform in two places: once during setup and once in the turret branch of the spawn roll. If the block has been destroyed, the find returns null and reading .transform throws. The branch also has an old check on newturret being null that sets whatToSpawn to 1. That check does nothing to stop the code after it, because turretwave(), the player2Cash deduction and the three-second countdown still run. The fix is to store the find result, set newturret to the block's transform only when the block exists and to null otherwise, and put the turret spawn, the cost and the countdown in an else. That way the missing-block case drops through to whatToSpawn = 1 and charges nothing.

The test removes the block, gives the AI a large balance, seeds the host and runs it. It checks that no "turret2" exists. It also checks that player2Cash equals the starting amount minus only the costs of the other units that were spawned, which shows no turret cost was taken.